The COM event-provider code for the DiamondTouch control is hard to read. It imports the connection-point interfaces under legacy-looking alias names, and it finds the connection point through a throwaway local and a redundant cast. The generated interop attributes also use bare numeric flags. I want this code to read plainly, with no change in behaviour, so that future maintainers can follow the interop setup.

Right now `_DDiamondTouchEvents_EventProvider` aliases `System.Runtime.InteropServices.ComTypes.IConnectionPoint` as `IComConnectionPoint` and `IConnectionPointContainer` as `UCOMIConnectionPointContainer`. The old UCOM-style name suggests an obsolete type, but it is the ComTypes one. I'll import the ComTypes namespace and use the real names in the fields and in the cast of `objToConvert`. In `Init`, `FindConnectionPoint` writes into a local `pCP`, which is then cast to its own type and stored. Passing `m_ConnectionPoint` straight as the out argument says the same thing more plainly. `m_Guid` is a local despite its field-style prefix, so I'll rename it to `eventsGuid`. The byte array stays exactly as it is.

One edge case is failure. `FindConnectionPoint` surfaces a failing HRESULT as an exception, so `Init` still does not reach the `ArrayList` setup either way. Whether the field is touched on failure probably doesn't matter, because it was null before. In the companion file the numeric `TypeLibType`, `ClassInterface` and `InterfaceType` values become named enum combinations. I need to check that each combination equals the old number, for example `FHidden | FDispatchable` for 4112. A test should confirm that adding a handler still advises the sink and that events from the control still fire.